The follow camera leads the car along the world's forward direction, not the direction the car is facing. When the car turns, the camera swings toward a point off to the side of the car. It should lead along the car's own heading so the view stays ahead of the car on every part of the track.

In Update, FollowCamera snaps CameraOffset to Target.position. It then translates it by Vector3.forward times the PlayerRacer's Speed times 0.4, in Space.World. Because the axis is world forward, the lead point only sits ahead of the car while the car faces world +Z. Turn the car 90° and the point sits beside it; turn it around and the point sits behind it. The camera then lerps toward that point at Time.deltaTime * 10, which I'm leaving alone.

The smallest fix is to translate in Space.Self so the lead follows an object's own forward axis. That only matches the car's heading if CameraOffset carries the car's rotation. It is probably a child of the car or otherwise aligned with it, but I still need to check that in the scene. If it isn't aligned, using Target.forward in world space would be the fallback. Speed and the 0.4 factor stay the same. Zero speed still puts the point on the car, and a negative Speed, if reversing produces one, puts it behind along the heading. A test should turn the car to a non-zero yaw and check that the offset lies along its forward direction at a distance of 0.4 × Speed.